ArmyHeroData sets its damage type from DamageType.PHYSICAL and DamageType.MAGICAL, but the DamageType spelling used elsewhere is Physical and Magic. Army heroes should pick their physical-or-magic damage type from the "attacktypes" column the same way every other fighter does, so the project compiles consistently.

When ArmyHeroData loads its first-level row from heroTable, it reads "attacktypes" and maps 1 to DamageType.PHYSICAL and anything else to DamageType.MAGICAL. The rest of the code spells these members differently. CommanderHeroData already uses DamageType.Physical and is moving from Magical to Magic. The new SoldierData and MapBuilding classes use Physical and Magic too, with the same "== 1" test. So the upper-case names in this file are out of step with how the enum is spelled elsewhere. I will probably confirm the enum's declaration before touching it.

The smallest fix is to rename the two members in this one ternary and leave the condition alone. Values of 1 stay physical, and every other value, including 0 or a missing cell, stays magic. Other users of the old names probably still need a search. A test should build an ArmyHeroData from rows with attacktypes 1 and 2 and check it gets Physical and Magic.